The classification engine and the management editor do not agree on what the completion-update modes are called. The engine checks for one set of names, the editor's task form uses another set with cryptic ones like "fail", "success" and "two", and the two cannot be built against one shared definition. A task saved in the editor should be read by the classifier with the same meaning. That means one clear set of mode names, used everywhere: no update, update on success, update on failure, or update on either. The success and failure behaviour must stay exactly as it is today.

In the classifier's processing pass, each of the two completion fields is handled the same way. After a document is classified, the field gets its SuccessValue unless its mode is Disabled or Failure. When nothing matched, it gets its FailureValue unless the mode is Disabled or Success, and the classification field is left alone. The editor's task form switches on the same property using fail, success and two, and treats the none case as the designer default. So the same concept goes by two incompatible sets of names. Neither side can compile against a single UpdateMode, and the names in the editor do not say what they mean.

I am settling on None, OnSuccess, OnFailure and OnSuccessOrFailure. Each name says when the field is written. None reads naturally as the absence of an update, which matches how the editor already treats its default radio buttons. I could keep the engine's names and only fix the editor, but Success and Failure read like outcomes rather than triggers. The combined mode also needs a real name, and "two" says nothing. In this file the change is a rename only. The nested conditions stay as they are, so OnSuccessOrFailure still passes both inner checks and is written on either outcome, and None still skips the field entirely. I am keeping the explanatory comments in step with the new names so they keep describing the branches accurately.

The same pass also moves the convertor import. It now comes from CGLibs.Serialization.Convertor instead of the old Models.Convertor namespace, since the serialization helpers are being shared. I also add LorriTo.Accomplice.RESTAgent.Extensions, which is probably needed for extension methods this file calls. That still needs a look once everything builds. In the editor, the switch cases move to the new names, and a few unused usings can go. I will also make its post-login callback run OnAuthenticated on the UI thread through Invoke, because that method sets combo box data sources. Any other place that names the old members, or that serializes the mode, needs checking too. If the mode is stored in the settings file by name, files written before the rename may not read back as intended, and that deserves a look.

One edge case is the second completion field set to None with no field assigned. Both branches check the mode before touching Field.DbName, so a None slot never dereferences the field, and that ordering has to stay. Another edge case is a document that matches no pattern: only the completion fields change, never the classification field.

Tests should pin down the behaviour end to end. Take a task whose first completion field is STATUS with OnSuccessOrFailure, values Classified and Unclassified, and whose second slot is None. After one pass, a matching document should carry the chosen type and Classified. A non-matching one should carry Unclassified with its type untouched, and nothing should be written for the second slot. A management-side test should save a task from the editor and confirm that the classifier's reader gets the same mode back.